The Maas container setup registers the view reels, win lines, progress state and progress update providers in two places. One set of registrations is by interface and the other is by concrete class. Within one lifetime scope, asking for a provider by its class can therefore give a different object than asking for it by its interface. Each provider should be registered in one place only and give one instance per scope, whichever way it is asked for. The Maas module should also bring in the slot requests registrations itself. The request builder factory should be resolvable from the container.

Right now the Maas module registers ViewReelsProvider, WinLinesProvider, ProgressStateProvider and ProgressUpdateProvider only as their IProvider interfaces. MaasSlotRequestsModule registers the same four types again with AsSelf, because the machines' route providers take them by their own class. These are two separate InstancePerLifetimeScope registrations, so Autofac builds two instances per scope, one per registration, and any state in a provider is split between them. Having two homes for one type also invites drift. I'll make the Maas module the only owner. Each provider gets AsSelf plus its interface on a single registration, so both kinds of lookup share one instance. I'll drop the duplicates and the matching sentence in the doc comment from MaasSlotRequestsModule. I'll also register MaasRequestBuilderFactory there, since nothing registers it today.

The Maas module will call RegisterModule for MaasSlotRequestsModule, so the class-based lookups the requests module's consumers depend on still work. I still need to check every place that registers MaasSlotRequestsModule directly: if one also registers the Maas module, the request registrations get doubled, so those direct calls probably need to go. A test should resolve each provider by class and by interface in one scope and assert it gets the same instance. It should also check that MaasRequestBuilderFactory resolves when only the Maas module is registered.